The Manual Stock Sales Excel screen (Imports, 3135) needs to work and be covered by tests. A user picks a distributor and a date range and should get back a spreadsheet headed with the distributor's name. It should have Opening Stock, Purchases and Sales columns, and a row for each linked item showing its opening stock and the period's summed purchases. Today that export probably does not get through. The screen should also refuse to export when no distributor is chosen and say "Select Distributor". Tests should lock in both behaviours next to the other Part 113 screens.

The page builds its workbook through Excel interop. It runs a series of queries, each read through `rdr`: first the item-link source that drives the row list, then the item rows starting at row 4, then per-item opening stock and purchase sums, and later a bottle-per-case lookup. None of those readers is closed before the next command runs. With a connection that allows only one open reader, the second query probably fails, so the export never finishes. I want to close each reader as soon as its loop ends, including the ones inside the per-item loops. The page also names interop types through an `Excel` alias, so I'll add that using directive to make them resolve.

I could rewrite each read into `using` blocks or load everything into DataTables first. That would change a long, fragile method far more than needed. A `Close()` at the end of each existing read loop keeps the cell-filling logic exactly as it is and fixes only the reader lifetimes. I also need to check every path that reopens `rdr` inside a loop. A missed close inside a loop would fail at the next command that runs, even when a distributor has only one item.

No built page writes the data this export reads, so the test has to insert it. It needs an `ItemLink` row for a new distributor dated inside March 2026 (the query filters `InsertDate between ? AND ?`), a `ManualStockAndSales` opening stock of 7, and two purchases in the month, 30 and 6. Setting up two purchases checks that the sum runs over the range rather than returning one row. After loading the screen under menu 30 / 3135, the test should first confirm the distributor is offered in `ddlStockSales`. It then posts `btnCreateExcel` with the 01-Mar-2026 to 31-Mar-2026 dates and reads the sheet text. The distributor name, the three column headings and the item name should all be there.

The important check is the row itself: the item name, then 7, then 36, in order among the shared strings. The sum may come back as 36.0 or similar, so the regex should allow an optional decimal part. A second test covers validation: posting with "--Select--" should return the page with "Select Distributor" rather than a file. I'll update the header comment to record that Part 114 adds this screen.